The co-op event main menu shows wrong state in several places. A player ranked first sees the "no rank" text instead of their rank, while an unranked player (rank zero) gets a formatted zero. Outside an event session the quest button keeps its active-session sprite. The story button sprite does not follow whether the event story is open: in one refresh path it is inverted, in the other it never changes. On refresh, the first personal-reward entry is never cleared, so stale rewards pile up. The menu should reflect the real rank, session and story state.

Most of these refresh paths choose between two values with a condition, and in several the condition or the chosen values are slightly off. In the ranking text, when the user is not out of rank, `Owner.m_Data.GetStaminaValue().Rank` is compared with `1ul`. Any rank other than 1 gets a formatted number, and rank 1 falls through to the literal `"common_no"`. The fallback is meant for "no rank yet", which is probably rank 0. So the best player sees the empty-rank text, and a user with rank 0 sees "0". The fix is to compare with `0ul`. That keeps the `IsOutOfRank` branch first and only changes which rank value counts as "no rank".

The quest button sprite in the first refresh path picks `m_QuestButtonSprites[0]` on both sides of `isEventSession`, so the condition does nothing. The later path already uses `[0]` for a session and `[1]` otherwise. I'll match that here so both paths agree. `m_QuestButton.enabled` already follows `isEventSession`, so only the sprite was wrong.

The story button has two separate problems. In the first path, `GetOpenEventStoryFlag()` being true selects `m_StoryButtonSprites[1]`. The later path, and the quest button, treat index 0 as the active look. So this one is inverted: an open story looks closed, and a closed one looks open, while the alpha from the same flag (1 versus 0.8) says the opposite. In the later path both branches of the `GetOpenEventStory()` ternary are `[0]`, so the sprite never changes. Both become "open → [0], closed → [1]". The two paths read the flag through different accessors (`GetOpenEventStoryFlag`, `GetOpenEventStory`, `OpenEventStory`). That inconsistency is worth a look, but I'm not changing it here, because the bug is only in which sprite is chosen. The `true`/`false` last argument to `SetAtlasSprite` also differs between the two paths. I'll leave it as it is, since I don't know what it controls.

The reward cleanup loop under `m_PersonRewardParent` starts `childIndex` at 1. So the child at index 0 survives every refresh, and rewards rebuilt afterwards add to it. Unity's `Destroy` is deferred, so `childCount` stays the same during the loop, and walking indexes from 0 upward (the increment is probably right after the `Destroy` call) reaches every child. Starting at 0 is enough. I don't need to iterate backwards or detach the children, because nothing is removed from the hierarchy until the end of the frame. If the first child were a template that should be kept, starting at 1 would make sense. But the `childCount != 0` guard suggests every child here is a generated reward, so clearing all of them matches the intent. I still need to confirm the prefab has no permanent child under that parent.

Nothing outside this menu should need to change. The sprite arrays are still indexed only at 0 and 1, and the first story path already relied on index 1 existing, so the story array must have two entries too. It's worth checking that both serialized arrays in the scene really have both sprites assigned.

Tests should cover: the rank display for rank 0, rank 1, a larger rank, and the out-of-rank case; the quest sprite with and without a session; the story sprite for an open and a closed story in both refresh paths, matched against the alpha; and that after refreshing twice, the reward parent holds only the newly built entries.